Saving operating records wipes the whole table and then writes the in-memory records back one at a time. If any insert fails, for example on a duplicate OccurTime primary key, the save stops partway and the table is left with only some of the rows, or none of them. A failed save should leave the table exactly as it was.

Save opens a connection from PairManagementCore.ConnectionPool, calls ModelBase<OPERATINGRECORD>.Records.Delete(), and then inserts each record. An exception is caught outside, logged, and the rest of the records are dropped. OccurTime is the primary key, so two records with the same time make an insert throw after the delete has already taken effect. That destroys data. Checking for duplicates before writing would cover only that one failure, not others. So I want the delete and all the inserts to succeed or fail together. I'll begin a transaction on conn before the delete and commit it after the loop. If an exception escapes, the commit never runs. Disposing the connection should then roll back, but that needs a check against the pool's connection type.

The comment in Save describes the delete and write-back, the OPERATINGRECORD doc comment describes a failed insert, and both need updating. A test should save a list containing a duplicate OccurTime over a table that already has rows. It should confirm those rows are still there, unchanged, and that the error was logged.